When an FdDatabase is built from a SQL Server OLE DB connection string (Provider=SQLOLEDB, SQLNCLI or MSOLEDBSQL, often with a version suffix such as SQLOLEDB.1), it goes through the OLE DB classes even though these are SQL Server databases. Such strings should go through the SqlClient path instead, with the Provider entry dropped so SqlClient accepts the rest unchanged. Callers should not need to change their strings or pass a different connection type. ConnectionType should then report SqlClient, and ConnectionString should no longer contain Provider. Strings for other OLE DB providers should keep working as they do today.

Today the constructor that takes a connection string and a ConnectionTypes value stores that type as given. The single-argument constructor always passes ConnectionTypes.OleDb. So a string with Provider=SQLOLEDB.1 ends up with an OleDbConnection, an OleDbDataAdapter and an OleDbCommandBuilder, and every later Select Case on _ConnectionType follows the OleDb branch. SqlClient is the native route to SQL Server, so I want those strings sent there without callers having to edit their strings.

The cleanest place to decide is the constructor itself, before _ConnectionType is set and before InitializeConnection, CreateCommand and the adapter and builder setup run. If the requested type is OleDb and the Provider names a SQL Server OLE DB driver, I switch the type to SqlClient, and every later branch follows on its own. I could reroute inside InitializeConnection instead, but then the type would be set in one place and changed in another. I only reroute requests for OleDb. An ODBC request, or an explicit SqlClient one, is left alone.

To detect the provider I use a small shared helper with a case-insensitive regex. It finds Provider= at the start of the string or after a semicolon, allows whitespace around the key and the equals sign, and allows an opening double quote. It captures up to the next semicolon or quote. I trim and upper-case the value and test it with StartsWith against SQLOLEDB, SQLNCLI and MSOLEDBSQL, so versioned names like SQLOLEDB.1 or SQLNCLI11 still match. A Nothing string returns False rather than throwing. Anchoring on start-or-semicolon keeps a key that merely ends in "Provider" from matching. Other providers, such as Jet or ACE, stay on OleDb.

Rerouting only works if SqlClient never sees the Provider keyword, which it rejects. I'm relying on SetConnectionString to strip Provider= on the SqlClient path, and I need to check that it really does this for every spelling the regex accepts. One side effect also needs a look: ConnectionGetSchema throws NotSupportedException for anything other than OleDb. Any caller that used GetOleDbSchemaTable with a SQL Server string will now fail there, so I should search for such callers.

Separately, inside Namespace Data the partial names OleDb.X and Odbc.X probably resolve against the enclosing namespaces before System.Data. With new types now arriving in this data layer, I'd rather not leave that lookup open to a clash. So I write System.Data.OleDb and System.Data.Odbc in full everywhere they appear: the RowUpdated handlers, connection creation, adapter setup and teardown, the command builder, ConnectionGetSchema, the quote-prefix and suffix properties and the command-generation branch. Behaviour does not change. I leave SqlClient as it is.

A test should need no server. It should construct FdDatabase from a string like Provider=SQLOLEDB.1;…;Initial Catalog=SelveLia;Data Source=127.0.0.1 using the single-argument constructor. It then asserts that ConnectionType is SqlClient, that ConnectionString no longer contains "Provider" in any case, and that the Initial Catalog entry survives. This assumes construction does not open the connection, which I should confirm. It would also help to check that a non-SQL Server OLE DB provider stays OleDb.